The attack station list shows the wrong upgrade cost for a spell whose research is already in progress. It displays the current level's price instead of the price of the next step, even though the level counter is already bumped for that case. Locked items can also still be dragged. Each item should show the cost of the step after the one in progress, and locked items should not be draggable.

In the cost block, when the spell's TID matches `getResearchingTID()`, the code increments `level` so the cost shown is one step ahead. For levels above 0, though, it still reads `getUpgradeCost()` and `getResourceCost()` from `_model`, which is the current-level model. So the bumped `level` only affects the level-0 branch check and never the price. I'll keep a local `model` that starts as `_model` and becomes `_model.getCMLevel(level)` only in the researching case, and read the non-zero branch from it. The level-0 branch still uses `_model` and the SpellModel's UpgradeCost/UpgradeResource. That seems right, because a level-0 item probably can't also be the one in progress, but it is worth confirming. I'm also assuming `getCMLevel` returns a model for every reachable level. At max level it might return null, so that needs checking.

Separately, after `checkLockByLevel` I'll set `_draggable.enabled = !_block` when `_draggable` exists, so a locked item can't be dragged onto the station. A test should pin down three things. An item being researched at level N shows level N+1's cost and resource. A non-researching item shows its own cost. A locked item has dragging disabled.